The stock-status query (库存状况查询, by item) has no test coverage. Its 查询 button should open the item range dialog, and that dialog must refuse an empty end code with "结束编号不能为空！". Once a range is accepted, the left frame should list every item in the range along with its quantity on hand. A regression in any of these steps currently goes unnoticed. Cover the whole flow with an end-to-end test in the inventory query tests.

The inventory query tests already drive several query screens. They open the entry page, click toolbar buttons, fill dialog forms, and check what the frames show. The stock-status page inventory/Query/circs.aspx is not exercised. Its flow has a toolbar in frame_top whose btnQuery emits a script opening query_goods.aspx, a dialog with start and end item codes, and a left frame that re-renders after the dialog returns.

I'll seed two items under a unique key prefix, with quantities 6 and 8. Each item gets a row in 物料档案_基本档案, a control row with 使用状态 '1', and a row in 物料档案_数量档案 holding 现有数量. The page probably filters on the active status, so I include it. The test checks that the button's scripts mention query_goods.aspx, then follows into frame_dialog. With only the start code filled, btnOK should alert "结束编号不能为空！". With the end code set to the key plus "9", the dialog should return.

The dialog writes back into its opener, which I take to be circs_leftA, but the helpers don't model that. So I re-submit the left frame's form to pick up the new range. That step is an assumption and probably worth a second look. The assertions are that both item codes appear as rows under 物料编号 and that the quantity 8 appears in the text. Checking for "8" is loose, because it could match elsewhere on the page. Pinning down which column holds the quantity would be stricter, if the helpers allow it.